The main-window tests leave every window they create attached to the static MessageProcessing.ChangeFileXML event after it is closed. The real program only ever has one window per process, so this never shows up for users. In the test run, though, windows from earlier tests stay subscribed. When a later test raises that event, the stale, closed window handles it and can fail a test that has nothing to do with it. Closing a window in these tests should fully detach it, so that tests stay independent of order.

The main-window tests build a RepoFileClient, drive it, and finish with window.Close(). The window subscribes its private MessageProcessing_ChangeFileXML method to the static MessageProcessing.ChangeFileXML event, and closing it leaves that subscription in place. The test process keeps running and creates more windows, and other tests drive MessageProcessing. The new test that forces a write error on an input folder that cannot be created is probably one of the paths that ends up raising that event. Any such event then reaches handlers on disposed windows from earlier tests, and the result depends on test order.

One option is to make RepoFileClient unsubscribe itself when it closes. The program really does have one window per process, so that would change product code only to suit the tests. I would rather keep the fix inside the test class. I'm adding a private static Close helper that closes the window and then removes its handler. The handler is private, so I rebuild the delegate with Delegate.CreateDelegate from the window and the method found through GetMethod with NonPublic | Instance. A delegate with the same target and method compares equal to the one that was subscribed, so -= removes exactly that window's handler and leaves any others alone. If the handler is renamed, GetMethod returns null and CreateDelegate throws, so the test fails loudly rather than silently leaving the subscription behind. All three close calls in the tests switch to the helper, including the second window in the config round-trip test. Since I now import System for Delegate, the IDisposable base loses its System. prefix.

What the tests pin down stays the same. The worker thread still has to join within 10000 ms after closing, and the saved config must not contain the plain proxy password while a new window still reads it back. The difference is that after each test no window remains subscribed to ChangeFileXML.